The codebase has unclear and misspelled identifiers. One example is a constructor parameter called just "x" in the AzureSubscriptionOut data contract. Others are misspelled method names and locals such as "RebootRoleInstnace" and "transfomed…", and parameter names like "rdpDetails" that mislead. Names should say what they hold so the code is easier to read and maintain.

The AzureSubscriptionOut constructor takes an AzureSubscription called x. It copies FriendlyName, SubscriptionId and IsAllowManagement and leaves out CertBase64. Its doc comment says "x must not be null", which tells a reader nothing about what x is. I want to rename the parameter to azureSubscription and update the comment to match. The behaviour stays exactly the same: the same three members are copied, CertBase64 is still excluded, and a null argument still throws when the first member is read. C# positional callers are unaffected. Any caller that uses the named-argument form "x:" would break, so I should search for that, though it is probably rare.

This is part of a wider naming cleanup in the same pass. The admin controller fixes the misspelled RebootRoleInstnace and ReImageRoleInstnace method names and renames rdpDetails to roleInstanceDetails, since these calls have nothing to do with RDP. ValidateInput's newSettings becomes subscription, which also changes the ArgumentNullException parameter name string. In the API, hsx becomes serviceDetails. The MVC routes come from ActionName, so renaming the methods should leave routing alone. Tests should confirm the constructor still copies the three fields and never CertBase64.